The state machine setup for mission writing in PrireRa.Copters still uses old anonymous-method `delegate { }` blocks for its entry actions, while nearby code uses lambdas. This is inconsistent and harder to read. The callbacks should use the same lambda style, with no change in behaviour.

The configuration of the terminal state chains `OnEntryFrom` for `MissionWritingTrigger.Cancel`, `Timeout` and `ConsiderSucceeded`, then a final `OnEntry`. Each callback is written as a parameterless `delegate { ... }`. These bodies set `this._result` to a canceled, timeout or "Overtime succeeded" result. The final one appends the elapsed time from `_stopwatch` to `_result.Info` and then deals with the unstarted task from `WriteMissionsAsync`. The preceding handler already uses a lambda, so this is purely stylistic.

I'll rewrite each as `() => { ... }` and leave the bodies alone. One subtlety: an anonymous `delegate` with no parameter list can convert to a delegate type with parameters, but `() =>` cannot. That means overload resolution on `OnEntryFrom`/`OnEntry` could differ. It probably binds to the parameterless `Action` overloads, and I'll confirm that it still compiles and picks the same ones. Existing tests for cancel, timeout and overtime-success results should pass unchanged.